The text-type setting on the Fennotro text control is moving to new member names: plain free-text fields should be marked as Text instead of String, and numeric ones as Number instead of Int. Many designer-generated forms still set the old names. This payroll control is one of them: its account and cost-centre boxes for the source, first and second intermediate, and destination legs. Those forms need to use the new names so the solution keeps building. Every field must behave exactly as it does today, accepting the same free text.

This control's InitializeComponent sets up sixteen FennotroControl text boxes in four groups: txtHesabMabda with txtMarkaz1Mabda through txtMarkaz3Mabda, the same four for Vaset1 and for Vaset2, and the same four for Magsad. Each one sets DataType to GeneralFRM.FennotroControl.TextType.String, along with AllowDrop, a Top|Right Anchor, HistoryString null, HistoryType None and InsertVirgol false. These are account and cost-centre code boxes for the different legs of the transfer, and they take free text.

The need comes from the TextType enum. Its plain-text member is now called Text instead of String, and the integer member is called Number instead of Int. The same rename shows up in other designer files: txtCodeKarbar in Acc.Sanad goes from Int to Number, and fields like txtShahr, txtMasir and txtBarCodeKala go from String to Text. Any file that still names TextType.String will stop compiling once the old name is gone. This file has sixteen of those assignments, so it has to follow.

I could keep String and Int in the enum as aliases with the same values and leave the designer files alone. I don't want to. With two names sharing one value, the designer serializer may write either name back the next time a form is saved. That leaves the code mixed and means the churn keeps happening. It is cleaner to update every call site to the new names and use one spelling everywhere. The assignments are plain designer property sets, so a straight substitution is enough. Nothing here needs restructuring.

Only the enum member changes. Anchor, AllowDrop, HistoryString, HistoryType, InsertVirgol and the rest stay as they are, and the order of statements inside InitializeComponent stays put. That way the designer still opens the control cleanly and the layout does not move. The one thing I have to check is that Text keeps the behaviour String had in the control's input handling, meaning no digit-only filtering and no thousands separators. Otherwise these code fields would start rejecting input. That lives in the control's own code, so I still need to read it there instead of assuming it. It is also worth searching for any runtime code, not just designer code, that compares DataType against the old member names or switches on them. Those places need the same update.

Beyond this file, every form that uses FennotroControl needs the same change: the Anbar report, Cash, Offical, KharidForush, the personnel screens, the cynevo modules and probably more. Any field set to Int needs Number. A full solution build is the real check here, because any leftover reference to the old names fails to compile.

For tests, the main one is that the solution builds with no remaining references to TextType.String or TextType.Int. Beyond that, I would want a check that a control with DataType Text accepts mixed letters and digits unchanged, as the String setting did, and that one with Number still limits input the way Int did. Opening this control in the designer and saving it without edits should leave the file unchanged. That confirms the serializer writes the new names back and doesn't drift.